The app leaks native handles over long sessions. Process objects, radio device managers, pens and brushes are created and then never released, or released only if no exception occurs first. On a constrained device this wears down resources over time. There is also a backlight bug. Turning the "always on" backlight option on when it is already on overwrites the saved power settings with zeroed ones, so the user's original timeouts can no longer be restored. Release these resources reliably, and keep the pre-change power settings intact.

The code here creates disposable objects and lets them go. After launching a process and saving its Id under "ID", the Process object is simply dropped. The running check calls Process.GetProcessById and reads HasExited without disposing the result. EnableWiFi and DiscoverWifiDevice do call rdm.Dispose(), but only at the end. If reading WiFiDevice or IsRadioDevicesAvailable, or calling ChangeState, throws, the manager leaks. Wrapping the manager in a using block gives the same release on the normal path and also covers the exception path. In DiscoverWifiDevice, devicename has to be declared outside the block so it can still be returned. The process check already sits in a try/catch, and a using block there releases the handle whether HasExited succeeds or not. For the process that was just started, an explicit Dispose after the Id is saved is enough. A using block would mean restructuring the surrounding branch for no gain. The same pattern shows up elsewhere: pens and brushes in the drawing code, and a RadioDeviceManager in another namespace. Those get the same treatment, each object released once it has done its job.

The backlight issue is a logic bug. When backlightSetting is 1, SetPowerSettings runs every time. Judging by the comment and this bug, it probably stores the current power timeouts and then zeroes them. On a second run the "current" values are already zero, so the stored originals are lost. I'll guard it so it only runs when ReadSettings("Backlight") is not already "1". I still need to check that "Backlight" is written to "1" somewhere after this path.

A test should switch the backlight option on twice and confirm the stored settings match the originals. It should also confirm that a process check against a stale ID still returns without leaking.